In the dice-slide coroutine, the local variable that holds the Progressor_0to1 is named fProgressorTime. Under the project's Hungarian-style naming, the "f" prefix marks it as a float time value, but it is actually a progressor object that tracks progress and completion. This misleads anyone reading or changing the loop. The name should show that it is an object. Nothing about what the code does should change.

The coroutine works out fDuration from the JSON board-game timing, the dice speed multiplier and the QuickDice debug option. It builds a Progressor_0to1 from that duration. Then it loops: it calls Update with either the full duration (when bInstantaneous) or the engine delta time, reads Progress to get a sinusoidal curve position, interpolates each die's position and scale, and repeats until Finished. The variable is called fProgressorTime. Everywhere else, "f" marks floats such as fDuration and fCurvePos. "ary_v3" marks arrays of Vector3 and "i" marks integers. So the name suggests the variable is a float, when it is really an object with Update, Progress and Finished members.

I'll rename it to pProgressor, since "p" seems to be the prefix used for object references like m_lst_pDice entries. I'll also drop "Time", because the object measures normalised progress, not elapsed seconds. This is a rename only. The local is used in four places inside this method: the declaration, the Update call, the Progress read, and the Finished check in the loop condition. All four must change together or the code won't compile. The name is local, so nothing outside the method is affected. The timing, the instantaneous path and the interpolation stay exactly the same. No new test is needed beyond confirming that it builds and that the dice still slide and end at the same pose.